Every standard layer feature (ChocolateMaker, Rock, Grate, Gum, Spiral, Beton, Shell and others) builds its layer configuration with a near-identical block of boilerplate. Adding or adjusting a layer is tedious and easy to get subtly wrong. Each feature should state only what makes it different, and every layer must behave exactly as it does today.

Right now each StandartLayers subclass has a private static getConfig that builds a LayerInfo and a StandartLayers.Config. isTopLayer and blockMovement are always true. The only real variation is allowFruitBelow, allowNeigboorDetonation, the draw order, the feature and level-info names, an optional task type looked up with FeatureManager.Instance.getTaskTypeByName, and noDetonation. removeScore is 0 for the noDetonation layers (ChocolateMaker, Rock) and 20 for the rest. I'll fold this into a shared createConfig on StandartLayers and a LayerInfo.top(allowFruitBelow, allowNeighbourDetonation) factory. Each constructor then becomes a one-line base call. This works better than a per-class data table because each feature keeps its own readable declaration.

The helper has to derive removeScore from noDetonation and leave aimInfo null when no task type is given. ChocolateMaker keeps its public FEATURE_NAME, since other code probably uses it. ZIndex and LEVEL_INFO_FIELD go, along with the other classes' FEATURE_NAME, so any outside references to them still need a look. A test should check that each feature's resulting config matches the old flags, draw order, aim and score.